The shop code reads its settings (newsletter and origin category at contact registration, the image and file list switches on products) through a `Utility` name that does not reliably resolve to the content-update settings reader. These reads should clearly use that shared reader so the shop builds and sees the same settings as the rest of the site.

Inside `namespace Renmenex.Shop`, the registration code calls `Utility.GetSettingValue("SHOP_NewsletterCategory")` and `("SHOP_OriginCategory")` unqualified, and passes the parsed values to the stored procedure. C# looks for `Utility` in the enclosing namespace before it looks at imported ones. So if the shop assembly has, or later gains, its own `Utility`, or a second imported namespace exposes one, the call binds to the wrong class or becomes ambiguous. That is probably the case here. The settings and the DSN it caches live in `Renmenex.ContentUpdate.Utility`, so I spell that name out in full. A `using` alias would not help, because an alias can still clash with a type of the same name in the enclosing namespace.

The same unqualified call appears in the product's `LoadImages` and `LoadFiles`, so I qualify those too. The rest of the shop still needs a search for other bare `Utility.` uses. `int.Parse` still throws if either category setting is missing or empty; this change leaves that as it is.

A test should pin down two things. Registering a contact should store the configured newsletter and origin categories. A product should load no images or files when `ShopImageList` or `ShopFileList` is empty.